The friend-name lookup behaves inconsistently. The first request fills a cache, and later calls are answered from that cache without going to the server. Those cached answers return a name set that no longer matches case-insensitively, so asking whether "BOB" is a friend fails once "Bob" comes from the cache. Callers should get the same case-insensitive behaviour every time.

Separately, the community robot shop's filtering, earnings collection, featuring and abuse reporting have no test coverage. Only listing, preview and sunk-cost purchase are exercised. I want those paths pinned down too.

In `GetFriendNamesRequest`, when `FriendListState.hzk` is already populated, the request calls `succeed` with `new HashSet<string>(FriendListState.hzk)`. The existing test makes two asks and expects a single socket message, so the second ask is served from this cached branch. The test then checks `Assert.Contains("BOB", FriendListState.hzk)`, which probes the cache itself rather than what the caller received. That assertion probably passes only because `hzk` carries a case-insensitive comparer. The `HashSet` copy constructor that takes only a collection drops that comparer, so the set handed back to callers compares with the default, case-sensitive rules.

The fix is to pass `StringComparer.InvariantCultureIgnoreCase` when building the copy. I'd rather not hand out `hzk` itself. A copy keeps callers from mutating the shared cache, and that is worth keeping. I also want the test to assert against `names`, the value the caller actually gets. Then it fails if the comparer is lost again. `Assert.Single(ws.Received)` stays, so the cache path is still the one under test. Whether the first, network-backed path already returns a case-insensitive set still needs a look. The fix here only covers the cached branch.

On the shop side, `RobotShopListsPreviewsAndBuysAtTheSunkCost` builds everything inline: a cube blob, the rarity table, replies for opcodes 92, 79, 131 and 130, the cached inventory, the container, the views and the loading overlay. A second test needs the same context. Duplicating all of that is fragile, so I'll lift it into a helper, `OpenRobotShop`, that returns the container and both views. The helper keeps only the handlers every shop test needs. The purchase-specific replies for 133, 138 and 51 move back into the purchase test. Each test stays explicit about which extra operations it expects.

The helper shows the overlay through a freshly built `LoadingService` and doesn't return it. So the purchase test builds `LoadingService` from the container again before checking `RobotName` and `RobotId`. That only works if the container hands back the same shared instance, which is already how `BusyService` is queried in the same test. It's worth confirming the binding is a singleton.

I'll also widen the CPU limits reply for 92 from a single entry to two, 600 and 900. A CPU-category filter can then be checked for both a lower and an upper bound. The existing assertion on `Categories[0].GetCpuLimit()` still expects 600, so that test is unaffected.

The new test should pin these things. A search with weapon type 3, CPU category 2 and text "crab" must produce a 130 request carrying the chaingun item category, bounds 600 and 900, and the search text in the expected parameter slots. Claiming earnings via 132, with a reply of 30 and 2, must render "30 / 2" in `collectedEarningsLabel`. Setting the robot featured must send 134 with the robot id 5. Reporting abuse must send 137 carrying the reason "rude". Finally, I'll assert the total number of 130 requests. Any accidental extra or missing list refresh after these actions will then show up, not slip through silently.